The UI tests need to drive more than the main window. The error paths of flashing and port handling pop up modal dialogs, and a test must be able to find the dialog that just opened, read it, press one of its buttons by its caption, and wait until it has gone. Today each test only copes with the About box, and only through code written for that one form. Many windows are also now opened one after another in a single test run, so the test harness must keep doing this reliably for the whole run, the way the program's one UI thread does.

Right now FormHost starts a fresh STA thread for every window, runs Application.Run(form) on it, and treats the thread ending as the window closing. Closed joins that thread, and Dispose posts Form.Close with BeginInvoke and then joins for up to ten seconds. So every test gets its own UI thread and its own message loop, and these start and stop many times in one process. The program itself never does that. Program.Main has a single UI thread. With more tests now, some of which open dialogs and talk to a socat-backed port through DeviceLink, I would rather not depend on WinForms, probably under Mono here, handling a string of short-lived UI threads well.

My plan is one static UI thread for the whole test run. A static initializer starts a background STA thread. That thread creates a plain Control and forces its handle with CreateControl, so Invoke has something to marshal through. It signals that it is ready and then runs Application.Run() with no form. Because the thread is a background thread, it does not keep the test process alive. The FormHost constructor then builds serialFlasher through ui.Invoke, hooks Shown and FormClosed, and calls Show instead of Run. The thread can no longer tell us when the window has closed, so a ManualResetEventSlim set from FormClosed does that job. Closed waits on it. Dispose closes the form with a synchronous Do only when the event is not yet set, so a test that already closed the window does not close it a second time.

For dialogs, WaitForDialog polls Application.OpenForms for a visible form that is not the main window and returns it. Answer finds a Button by its Text anywhere in the dialog's control tree, using a recursive All helper, clicks it on the UI thread, and waits until the dialog has left OpenForms. The About test moves to these helpers, which also checks that they work on a known form. One thing to keep in mind: WaitForDialog takes the first visible other form. That is fine while each test has only its one main window open, but a window that a test forgot to close would confuse the next one, so Dispose has to close the window reliably.

The tests should pin down the following. The About dialog is still found, its labels read correctly, and pressing OK closes it. A test that closes the main window sees Closed return true. Several FormHost instances made one after another in a run each show their window within the 30-second wait.